The Startup Manager tab's Open command is still tied to the old concrete command class and opens the old StartupManagerWindow. It should open the StartupManager.StartupManagerForm instead. It should also use the same view-command abstraction as the rest of the tab UI, so the command is consistent and interchangeable with other view commands.

Right now the CommandShowStartupManager property is typed as StartupManagerCommand. On first access it builds that command lazily through BuildCommand. It passes a cached string from EncodedStringCache and the ShowStartupManager_Executed handler, and passes null for the next argument. The handler creates a new StartupManagerWindow on every execution and shows it, so repeated clicks open separate windows. I want the property and its backing field to be exposed as IViewCommand and created through CreateViewCommand. That way callers depend on the interface and not on one concrete command type. The handler should construct StartupManager.StartupManagerForm instead of the old window.

I keep the lazy null check and the existing arguments as they are, so the caption and handler wiring do not change. The non-reusing behaviour also stays, which the comment states on purpose. Other code that reads CommandShowStartupManager as StartupManagerCommand probably needs a look, along with whether CreateViewCommand takes the same parameters as BuildCommand. A test should check that the property returns the same IViewCommand instance on every access and that executing it shows a StartupManagerForm.